When a diagram tab page is scrolled horizontally and the user switches away and back, the page comes back at the wrong vertical position. Returning to the tab should restore the last vertical scroll position and keep horizontal scroll reset to 0.

Right now the page's Scroll handler stores e.NewValue in lastScrollPosition for every scroll event, whatever its direction. Activated then sets AutoScrollPosition to (0, lastScrollPosition), treating the stored value as vertical. So if the last scroll the user made was horizontal, the page comes back at the horizontal offset used as a vertical one. The horizontal value belongs on the other axis, which makes this plainly wrong.

The fix is to check e.ScrollOrientation and store the value only for VerticalScroll events. I could also record the horizontal offset and restore both, but the comment on Activated says horizontal scroll is always reset to 0. I'll keep that behaviour and make the comment say it is the last vertical Scroll event that counts. A test should scroll vertically, then horizontally, switch tabs and come back, and check that the vertical position is the earlier vertical value and the horizontal one is 0.